Mouse button state checks across the input-driven systems compare against raw numbers (0 for released, 1 for pressed). This makes the code hard to read and easy to get wrong. These checks should read as named button states, and behaviour should not change.

PizzaLauncherInputSystem compares `_inputSystem.current.state` against the literals 0 and 1 in two places. One is the per-step press tracking that resets `_currPos` and `_pressDown`. The other is the arm-on-press, fire-on-release shot logic gated by `_shotReady` and `_inputSystem.changed`. The same magic numbers show up in SwordSystem's trail handling, including its `_lastState` comparison, and in the slice-sound cooldown reset. A reader has to remember that 0 means up and 1 means down. I'm replacing them with `MouseButtonState.Up` and `MouseButtonState.Down` so each condition says what it means.

The underlying values have to stay the same for this to be a pure rename. The type of `state` and `_lastState` also has to accept these comparisons, so the input state type and SwordSystem's `_lastState` probably need to use the enum. I'll update every consumer together so nothing keeps comparing against bare integers. A test should confirm that a shot still arms on press and fires on release, and that the sword trail still clears only on a fresh up-to-down transition.